Pattern-editing tools read and save their remembered settings through the settings source's generic `EditorSettings` member. That member is being renamed to `PatternEditorSettings` across the settings source. The spline replace tool must use the new name so it keeps restoring and saving its tolerance, and the solution keeps building.

Today the spline replace tool reads `ToolSettings` through `host.EditingSource.SettingsSource.EditorSettings.GetSettings<ToolSettings>()` in two places. The constructor does this to pick up a previously saved tolerance instead of the field default. `Cleanup` does it again to write the value back. Once the member on the settings source becomes `PatternEditorSettings`, both call sites stop compiling. The fix is a straight rename at each access, not a compatibility alias. Every other tool (Move, Thin, Scale, arc Offset, TangentGuide, the selectors) gets the same edit, so a single name stays in use.

The null check on `settings` stays as it is, so a missing settings object still falls back to the default tolerance. While here I drop the unused `Quaneren.Core.Functional.Profiles` import. A test should confirm that a tolerance saved in `Cleanup` is read back by a new tool instance, and that the default holds when no settings exist.